The MicRecordingUrl and PhoneRecordingUrl getters on Recording pass a named argument `value:` to string.IsNullOrEmpty for the backing field, while the other check beside it in the same condition does not. This is inconsistent and noisy. The calls should read uniformly. Behaviour must not change.

Each getter first checks whether its backing field, _micRecordingUrl or _phoneRecordingUrl, is null or empty and whether LossyRecordingUrl is present. If so, it derives the URL from the lossy one, and the comments say the result is stored after the first read. The first call in each condition spells out `value:` as a named argument. The second call, on LossyRecordingUrl, passes its argument positionally. The named argument is legal and binds to the method's only parameter, so it changes nothing at runtime. It is just visual noise and an inconsistency inside one expression.

I'm dropping the label in both getters so the two calls match. Overload resolution is unaffected because IsNullOrEmpty has a single string parameter. The derivation logic and the caching stay as they are. Nothing else needs to change. Existing tests on the derived "-mic" and "-phone" URLs should still pass unchanged, and no new test is needed for a purely cosmetic edit.